A URL can currently reach any public instance method on a controller, such as ToString, Equals, property getters like get_appID, or base helpers like View, instead of only real actions. Such requests should be handled as unknown actions, returning 404 with no output.

Right now the EeasyMVC dispatch resolves the action with GetMethod(actionName, Public | Instance) and invokes whatever it finds with an empty argument array. That lookup does not care where the method is declared. It also ignores whether the method is a compiler-generated accessor and how many parameters it takes. So object's ToString and Equals, ControllerBase's own View, and property getters all count as actions. The QMVC dispatcher does the same lookup with IgnoreCase, so I'll fix both the same way.

I'll pass Type.EmptyTypes to GetMethod so that only parameterless methods match. This fits the empty invoke argument array. I'll reject methods where IsSpecialName is true, which covers property accessors. I'll also require DeclaringType.IsSubclassOf(ControllerBase). That excludes both object and ControllerBase itself, because IsSubclassOf is false for the type itself. I prefer this to an allow-list of names, because new base members stay excluded automatically. The tests should show that ToString and View give an empty 404, that ToString and Equals write nothing in EeasyMVC, and that get_appID gives a 404.